The wizard test driver starts the wizard on its sample data, so pressing Next never runs the page checks that stop a user on a page. The prerequisites and server-port checks can't be tested as users meet them. Tests should also share one way to reach a plug-in's first page.

Today the page-walk test picks a plug-in by hand. It presses Next, selects the ListView item whose Tag matches, and then leaves the Next press that moves past the PlugIns page to the loop. New tests need the same start, so I move it into the driver: Next, select the plug-in, Next. The walk test then has to record the page it lands on as the first entry in its list, because the extra Next has already happened.

The harder need is validation. The driver runs with ClusterConfigWizard.USE_TEST_DATA set, so the pages probably skip the checks that would hold the user back. I don't want to start a second wizard on real data. Instead I turn the flag off just for one Next press and set it back to true in a finally block, so a failed assertion or exception can't leave it off for later tests in the collection. This assumes the flag is true whenever this helper runs. Tests should pin that a node missing the plug-in keeps the wizard on Prerequisites, with Next disabled and the expected error text. They should also pin that a port of 99999 keeps the user on ServerSettings and shows its message.